The squad screen tests cover only the happy paths: unlocking a kitten with enough treats and coins, and spending resources normally. Nothing checks what happens when the player is short. A locked kitten tapped without enough treats, an unlock confirmed without enough coins, a skill upgrade with no skill points or too few coins, and a skill-point refill without enough catnip all need coverage. In each case the player should get the right prompt or message, and the kitten, its skills and the player's treats, coins and skill points must stay unchanged. That guards against charging or granting by mistake.

The existing tests open the squad, add treats for a kitten such as pepper (code 4), tap its row in the squad and confirm the unlock. They find the row by searching every SmallKittenHudView for the one whose KittenInfo.Definition.Code matches. The new tests need that same lookup several times, so I'll pull it into a small static helper that takes a kitten code. The existing unlock test will use it too. A shared setup or fixture field doesn't fit here, because the views are recreated as the screen refreshes, and the lookup has to run fresh at each tap.

The first new test covers the locked kitten. Tapping it with no treats should open exactly one MoreTreatsView. Then I give it 10 treats, spend 1600 coins so the player can't afford the unlock, tap again and confirm. I expect the newest MessagePopupView to say "Not enough coins!". The kitten must still be locked, the 10 treats must still be there, and the bank should hold 400 coins. That figure assumes the starting balance this scenario has, which is probably 2000, and I should confirm it against the default hero setup. Checking both treats and coins matters, because a half-done unlock could take one resource and then fail on the other.

The second test covers skill upgrades. I take the first unlocked kitten, raise it to level 2 and grab the newest SquadSkillCell. With SkillPoints at 0, tapping Upgrade should open a single SkillPointsRefillView and nothing else. Next I set 5 skill points, spend 1800 coins and tap Upgrade again. That should give a single MessagePopupView. The sum of the passive, secondary and ultimate skill levels should still be 3, and the skill points should still be 5. I compare the sum rather than one skill because the cell might target any of the three. I still need to check that 3 really is the starting total for that kitten and that 1800 leaves too little for the upgrade cost.

The third test covers refill. After spending 530 catnip, tapping Refill on the newest SquadSkillsView should open no SkillPointsRefillView at all. This pins down that the refill offer is gated on having enough catnip for its cost, not only on catnip being above zero. Whether the exact comparison is "at least" or "more than" still needs a look in the refill logic. The test only needs the remaining catnip to fall short.

No production code changes. If any of these assertions fail, that points to a real bug in the refusal paths, not in the tests.